The JObject extension helpers and date conversion helpers in the CORE namespace are cluttered with dead code. Get and Set each keep a local variable named property that is assigned on every branch but never read. ToTitleCase names its TextInfo variable tConverter, which is unclear. The two offset conversion methods store their result in a temporary just to return it. This noise makes the helpers harder to read and draws unused-variable warnings. The code should be tidied so it reads plainly, and every method must return exactly what it returns today.

Get looks for the property name as given, then for a variant, then for the title-cased name, and returns the first match or null. Set follows the same order and writes the value to the first key that matches. Along the way both methods assign a local named property to whichever name they matched, but nothing ever reads it, so it has no effect. Removing it changes no behaviour. The ContainsKey checks, their order and the null fallback stay as they are. I also leave untouched whatever Set does when no key matches, since that code is outside what I'm changing.

In ToTitleCase, tConverter is an unclear name for the current culture's TextInfo, so I'm renaming it textInfo. The method still lowercases the text before title-casing it. It still depends on Thread.CurrentThread.CurrentCulture, so results can differ between machines; the existing comments already say so and keep applying.

The two date methods build a localDateTime temporary only to return it. I'll return universalDateTime plus or minus userOffset.Offset directly. The conversion to UTC stays the same in both. In the second method, a value of unspecified kind is still marked as UTC rather than converted. The try/catch wrappers stay in place.

The same kind of cleanup is happening elsewhere in the project: temporaries returned directly in the JSON helpers and ReadAsAsync, a redundant Path.Combine around AppPath, and an unused RandomNumberGenerator. None of these touch this file's public signatures, so I don't expect callers to need changes. Still, I should build the project to make sure nothing else refers to the renamed variable. Tests should pin the current behaviour. For Get and Set, cover an exact key, a title-cased key, and a key that is missing, where Get returns null. For ToTitleCase, check that "JOHN SMITH" gives "John Smith" under a fixed culture. For the date methods, check that 12:00 UTC with a "+02:00" offset gives 14:00, and that the reverse conversion of an unspecified-kind input ignores the machine's time zone.